Hovering or selecting an ordinary item, one that is neither a weapon nor armor, in the item preview panel, or showing such an item in a trade window slot, can make the game treat it as equipment and fail on it. Plain items should show their normal preview. Weapons, armor (with or without a set) and their subclasses should keep showing their detailed stats, and the "can't be equipped" indicator should appear only for equipable items.

The type checks in the preview panel and the trade window item combine IsSubclassOf with a second IsAssignableFrom test whose direction is reversed. item.GetType().IsAssignableFrom(typeof(Data_Item_Equipable_Weapon)) asks whether a weapon could be stored in a variable of the item's type. That is true when the item's runtime type is the weapon type itself, but also when it is any base type above it, which is probably the generic item class. So a plain item probably enters the weapon branch first and fails on the cast to Data_Item_Equipable_Weapon. The armor branches and the trade window's Data_Item_Equipable check behave the same way. The fix is to ask typeof(Target).IsAssignableFrom(item.GetType()), which matches the exact type and all subclasses.

That makes the IsSubclassOf half redundant. A plain is-type check would be shorter still. I keep the existing shape so each condition changes in only one place and behaves the same for real equipment. I correct all four occurrences: the weapon check, the armor-with-set check, the armor-without-set spacer check, and the trade window one. Tests should cover a plain item, a weapon, a weapon subclass, and armor with and without a set in the preview. In the trade window they should check that the indicator is set only for equipable items.